The role-spore script that queues other players' role events and preloads their animation controllers no longer builds against the current project. It pulls in a long list of namespaces and libraries, most of which it does not use and some of which the project probably no longer provides. Its animation-controller loads call the asset-bundle loader's callback registration with named arguments that the loader probably no longer accepts. The script should compile cleanly and keep registering the same controller-load callbacks, so that other players' models and animations load as before.

Today the file opens with a large set of using directives: input, GUI effects, command systems, promotion tasks, map requests, tooltips, NK dialogs, the AI FSM, sectors, PathEngine, SceneMapBuilder, Pet, NetMessager, KGFUtils and more. As far as I can tell, the class body only needs the scene, kernel, game-object, network, common, util, resource and profiling namespaces. The rest is dead weight. Any of it that points at assemblies or namespaces the project has dropped probably stops the build. The other files moving alongside this one are also trimming stale usings, so I want to be consistent with them. I'll keep every directive the remaining code still resolves against and remove the others, rather than adding stub namespaces to satisfy the old ones.

The second problem is in the controller-load routine. Both calls to NKAssetBundleLoadMgr.Instance.OnRegistCallBack pass userLoad:false and a bRepeatCall flag as named arguments. The Skill branch passes bRepeatCall:true and the fallback branch passes false. If the loader's signature has lost those parameters, as I believe it has, both calls fail to compile. I'll reduce both to the four positional arguments: the controller name from acName indexed by state, loadDoneFunc, false, and obj. I still need to confirm what the loader now does on its own for repeated registration of the same name. Dropping the explicit true for Skill should not quietly change whether the Skill callback fires more than once. The branching also deserves a look. The Skill case is tested separately and then still falls into the NewBee/else chain, so a Skill state may register twice.

To verify, I'll first check that the file compiles with no unresolved namespace or parameter errors. Then I'll run a test that drives the routine for a Skill state, a NewBee state and an ordinary state, and checks that loadDoneFunc is invoked with obj for the expected controller name the expected number of times. That count matters most for Skill.